Adding, modifying or removing a user probably reports success even when the user file cannot be written, so the change silently disappears on restart. Each of these operations should return false and show a message to the operator when saving fails.

I suspect UserAdd, UserModify and UserRemove update the in-memory user list, write UserInfo.xml, and then return true whether or not the write worked. A failed write then either looks like success or throws an exception the caller does not expect. That needs a look in the UserDB code. My plan is to catch the write failure inside each method, show a message box, and return false. Throwing would break callers that already branch on the bool result. I also have to decide whether the in-memory state should roll back. The test will not settle that, so I leave it open.

The test runs in a temp folder. It logs in as Admin, adds Op while saving still works, and then replaces UserInfo.xml with a directory so every later write fails. It should show that all three calls return false and that exactly three dialogs appear, one per call, each answered with OK.